The castle line's PVP screen shows the challenges left and the cool-down from whatever the client last remembered, not from the server. After a fight it can show a stale count or no cool-down, so the fight button's offers to buy the cool-down's end or five more challenges come at the wrong time. In cross-server PVP, tapping a history row only makes the leader cheer or fall instead of replaying the battle. The next story battle after PVP should also behave as a normal one again. Both screens should follow the server's state.

Today MPVPUI's ShowUI sets the title and back button, then calls SetChallengeNum right away. That method reads GManData.mChallengeNum and TPVPTime as the client last left them. Nothing asks the server, so after a siege, a cool-down bought, or a day rolling over, Word_Challenge and the cool-down can disagree with what the server will accept. FightBtn chooses between starting the next fight, offering five challenges (store kind 10), and offering the cool-down's end (kind 5) from those same numbers, so stale numbers lead to the wrong offer.

I don't want to keep the count right by decrementing it on the client after each fight. The server owns the day's count and the cool-down, and a client-side tally would drift. On show, the screen will send Send_GetPlayerData_Msg with a new player-data kind, PVPChallenge. GMsgCommon's player-data handler gets a case that reads the used count as an int and the cool-down as a DWord of seconds, stores the count, starts TPVPTime's cool-down, and refreshes the screen through SetChallengeNum if TPVPManager is up. The refresh comes from the reply, so it is fine if the screen is shown before the answer arrives.

For cross-server PVP, reply 4 carries only the ePVPResult byte, and the handler just runs SetLeaderAnim. I'll have the server also send the replayed fight's TMissonResultType, store it in GMsgWar.mData, and reuse FightBattle. FightBattle already plays stage 0 with the VS intro and then returns to the cross-server screen. On that way back it should open the loading overlay before ToCrossServerPVP, so the screen is rebuilt behind it and ShowUI closes it while clearing the fight flags. Clearing those flags there probably also means the old test no longer has to reset GManData.mPVPKind itself. I'll check that a later story battle really is treated as a normal one.

The tests need adjusting. OpenPVP must wait until the screen is current and the "Connecting" overlay is gone, or it races the reply. Since the cool-down now arrives from the server after each fight, any test that fights twice on the castle line must buy the cool-down's end first. A BuyCoolDown helper will tap FightBtn, expect GetPVPCDNeedDiamond's price with text 200208, then text 200043, and TPVPTime.mCDSecond at 0. OpenSiege gets an optional flag to call it, and the reset test calls it before ResetBtn. The two places that make a side stronger, the player's lord for the won siege and the rival "2u" from the second cross-server fight, now raise ItemAy[0].Lv to 50 instead of the rival's LV. I expect the outcome follows team power rather than the player's level. That is worth confirming on the server side.

In the cross-server test, the history tap must now wait for MPVPVSAnim, then MClearMission for the first fight, which was won, then the lobby with the screen current, before the leader's cheer. The challenge count must stay unchanged. I'll capture Console.Error over the first fight's return and assert that no "Exception" appears, because the way back is where a half-rebuilt screen could throw. Afterwards the tutorial's stage 10101 should end in the revive offer with text 200594, not a PVP loss.

A new test should play every castle-line challenge of the day with no ally. The lord alone falls at stage 40001 after the revive is declined. The test checks Word_Challenge counting down, that the cool-down is running from the second fight on, and buys its end each time. With none left, FightBtn offers five more at GetBuyPVPChallengeNumDia. The player starts with 10 extra diamonds, and ending at exactly 0 pins the prices: 5, 10, 15 and 20 for the cool-down's ends, plus 10 for the extra challenges.